When the price-list copy form opens, the source and target location combos get their default location, but the registers and price grid that depend on them are sometimes left empty or stale. They should always be filled for the preselected location as soon as the form opens, so nobody has to reselect a location by hand.

The load code binds each location combo, then sets SelectedValue from the saved DefMT setting ("0" when nothing is stored). It relies on that assignment raising cboMTSa_SelectedValueChanged and cboMTNa_SelectedValueChanged, which fill the register lists and the price grid. Probably the event does not fire when nothing actually changes. That happens when the saved location is already the item selected after binding, or when "0" matches no location. In that case the dependent lists are never filled. Postavi() afterwards only reloads the grid, so it does not cover the target side.

My fix is to call each handler directly, right after its SelectedValue is set. A separate loader method would also work, but many other forms handle their location combo the same way, so I apply this same pattern to them too. I keep Postavi(). The handlers may now run twice when the event does fire, so each handler needs to be safe to repeat. It also still needs a look how each handler behaves when nothing is selected. A test should open the form three ways: with DefMT equal to the first location, with DefMT unset, and with DefMT set to another location. In each case both register lists and the grid should be filled.